FindVisualChild and SetFocusControl in the custom-controls helper class can only be called as plain static calls, which means naming the class each time. Callers want to invoke them directly on a DependencyObject or a List<Button>, so call sites read naturally.

FindVisualChild<T> and SetFocusControl are public static methods in the Fentenor.Plugin.Falcon.CustomControls.Classes namespace. Today callers must write the class name and pass the start object or the button list as the first argument. The requested calling style can be added by marking that first parameter with "this", which makes both methods extension methods without touching their bodies. The depth-first search, the null return for a null start or no match, the ring stepping on tabValue 0 or 1, and the no-op for an empty list all stay as they are. The containing class presumably is already static and non-nested, but that needs a check, because the compiler refuses extension methods otherwise.

Existing static call sites keep compiling, so there is nothing I must update. Converting some of them is optional. I also need to check whether any other static class in the same namespace defines a same-named extension on DependencyObject or List<Button>, since that would make the calls ambiguous. A test should show that depObj.FindVisualChild<T>() returns the same element as the static form. It should also show that buttonList.SetFocusControl(...) wraps around in both directions and leaves the ref arguments unchanged for an empty list or another tabValue.